Several definition screens misbehave around editing and Excel import. Cancelling the edit window still changes the listed row. Saving a grid edit after another user has deleted a record can hit the wrong record or fail. When a save fails, the edit window closes and the typed values are lost. Importing a file that is not a workbook gives no clear error and can leave the wait form on screen. The wanted behaviour: cancel leaves the list unchanged, grid edits reach the right record, a failed save keeps the window open with its values, and a bad import shows an "HATA !" message and closes the wait form. All of this should be covered by client tests.

Right now the definition classes bind `bs.Current` straight into `FrmEditInsertForm`. Whatever is typed into the vertical grid changes the listed object in place, and İptal cannot undo it. In `updateGrid`, the focused row's data-source index is taken before the list is fetched again. That index is then used on the fresh server array, so it only works if the server returns the same rows in the same order. In `frm_FormClosing`, the catch block shows the error but lets the dialog close. In the import path there seems to be no catch, so a file that is not a workbook probably escapes as an unhandled exception and the wait form stays up.

On the product side, the plan is the same in each class I touch. I bind a property-by-property copy of the current row, and only when the row is not null. I find the old record in the fresh array by its key with `Array.FindIndex`: `ID` for parcel limits, `ID1` for options. I set `e.Cancel = true` after a failed save. I add a catch around the import that shows the message under the "HATA !" caption. Matching by key is better than keeping the positional lookup with bounds checks, because a bounds check only stops the crash; it would still compare against a neighbouring record. The store and assortment classes probably need the same treatment. I still need to look at them.

This file is about the tests. The cancel test for store, parcel limit, assortment and option opens Düzenle and types a new value into the named row. For options that row is `rowID2`, and the test first sets PROJECT to 'ARF'. It then presses İptal and checks that `bindingSource1.Current` still holds the seeded value. A shared generic helper over `Ekran` keeps this to one line per screen. The capacity/trend test file wants the same pattern and the same broken-file import. I make `Cevapla`, `Tikla` and `DosyaSec` internal so that file can call them through `TanimTests`, rather than copying them or moving them into a new helper class.

For the deleted-branch case I seed two stores. Once the list is loaded, I delete ID 1 behind the screen and edit the second row's name. Then I assert that store 2 is the one named 'Yeni ad'. Under the old positional lookup, focused index 1 would point past the one-row array the server now returns. To do this, `GridEdit` needs a row index. I give it an optional `satir` that defaults to 0, so existing callers keep editing the first row.

The failed-save test deletes the assortment before Düzenle. It types "Yeni" into `rowNAME`, presses Kaydet, and answers the MessageBoxForm with OK. Inside that answer it registers another watcher for `FrmEditInsertForm`, which reads the name still in the window and then cancels. The ordering here is delicate. The second watcher has to be registered only after the message appears, otherwise it could grab the window before the save. It also relies on `Cevapla` noticing a form that is already open. I should check that it does, rather than waiting only for a new one.

The broken-import test writes plain text to a fresh file. It picks that file in Mono's DialogForm and captures the caption of the MessageBoxForm before pressing OK. It then asserts that the caption is "HATA !" and that no `WaitForm2` is visible. I run it for assortment, parcel limit and option under ARF. I use `Visible` rather than just the form's presence in `Application.OpenForms`, because the wait form may be hidden but not yet removed when the check runs.